The label designer has two faults. The font combo box can crash while drawing when its owner-draw handler gets an item index of -1, for example when nothing is selected. The on-screen keyboard also leaves the caps key disabled after returning from the symbol view. Both should just work.

The owner-draw handler for comboBox1 draws the border rectangle, then casts comboBox1.Items[e.Index] to string and draws it with DrawString. Owner-draw combo boxes can raise the draw event with e.Index of -1, typically for the edit portion when no item is selected. Indexing Items with -1 then throws, most likely ArgumentOutOfRangeException. I'll wrap only the text drawing in an e.Index >= 0 check. The border and DrawFocusRectangle still run, so an empty selection renders as a blank framed box and does not crash. Falling back to comboBox1.Text looks tempting, but the handler never uses it today, so I'll leave it out.

In the keyboard, the method that hides symbol5Button and calls UpdateKeyboard re-enables shiftButton but never capsbutton. I'll enable capsbutton there too. Where it gets disabled, probably when the symbol view is entered, still needs a look. A test should pin down two things: drawing with index -1 does not throw, and caps is usable after leaving symbols.